The page setup code sizes its full-width buttons and progress bar by passing a bare number, 3, as the alignment argument to Init. Nobody reading a call such as oButtonPlaylist.Init(-1, height, 3, -1, 0, 0, …) can tell what that 3 means without opening the control's source. It only works because it happens to line up with the stretch value of the platform's alignment enum. The same literal is repeated on almost every page. The intent, that these controls stretch across their grid cell, should be readable directly at each call. Layout and behaviour must not change.

Every Init call on this page has the same shape for the playlist, title, lyricist, composer, singer and year buttons and for oProgressBar. The width is -1, then the text height with margin, then the literal 3, then -1, then the grid row and column, then oPage and the JSON style object. In that third slot, 3 means the horizontal alignment, and the fourth slot, -1, is probably the vertical one. The value 3 matches HorizontalAlignment.Stretch in the XAML-style enums, where Left, Center, Right and Stretch run from 0 to 3. So these controls already stretch across their column. The code just doesn't say so.

There is no bug in the behaviour. What's wrong is that a magic number stands in for an enum member, and the number carries meaning only by coincidence of ordering. I want each call to state its intent. The plainest way to do that without touching mCButton or the progress bar control is to cast the enum member to int, (int)HorizontalAlignment.Stretch. That compiles to the same 3, so the layout cannot shift. I'm not changing Init to take the enum type. That would be tidier, but the -1 sentinel in the same slot means "leave unset", and an enum parameter has no natural value for that. It would also reach into the control classes and every caller at once. A named local constant would be another option. The enum name is already the vocabulary readers know, so I'll use it as is.

The same literal appears on the other pages. That covers the playlist-choice buttons, the search separator, the registration labels and the terms and policies buttons, plus the menu buttons for log on, register, languages and quit. All of them should get the same treatment so the convention is uniform. On the search results page, the number and operation buttons pass 3 in the fourth slot, not the third. There it is the vertical alignment, so those become (int)VerticalAlignment.Stretch, not the horizontal one. I have to read the slot position at each call and not blindly replace every 3. The edit controls on the registration page also take 1, 3 or 5, but there those numbers are grid rows, because their Init has a shorter signature. Those must stay untouched.

One thing to check is that HorizontalAlignment and VerticalAlignment resolve to the platform enums in each file. A using directive may be needed, and I need to be sure no project type shadows those names. Casting a different enum with a different ordering would quietly change the layout. On this page, oButtonYear is initialised in a separate spot after the conditional show of oButtonOff, with row 7. It needs the same edit and is easy to miss.

The ZoomUi calls and the GetTextHeight arguments stay exactly as they are. Only the alignment argument's spelling changes. The rows and columns don't move, and neither do the event handlers such as ClickProgressBar.

For testing, the important check is that nothing moves. A build should pass. A quick look at each affected page should show every button and the progress bar still spanning the full column width, and the result numbers and operation buttons still filling their row height. If there is a unit-level check, it should pin down that (int)HorizontalAlignment.Stretch and (int)VerticalAlignment.Stretch both equal 3. That assumption is what makes this change behaviour-neutral.